Two problems in the beam (Kiris) editing commands. First, cancelling the keyword prompt (for example with Esc) does not stop the command; it goes on and may start name input. Second, clearing a beam's left or right axis resets the wrong pair of end values, so one side keeps stale values and the other side loses valid data. Cancelling should end the command, and clearing an axis should reset only that side's values.

Right now the code calls ed.GetKeywords(pko) and goes straight to comparing pr.StringResult against the cached keyword string. It never checks pr.Status. When the user cancels or the prompt fails, the method still chooses a branch, and it may call RunNameInput. I want to return false unless the status is OK or Keyword. That seems to be how the method already signals "not done", which I should confirm with its callers. I am checking both statuses because a keyword pick probably comes back as Keyword, and a default or Enter comes back as OK.

In the axis reset, the Dir.Left branch clears S1UR and S1UL, and the right branch clears S2UR and S2UL. The suffix letter L or R marks the side, like AksL/AksR and MesnL/MesnR. So the left branch should clear S1UL and S2UL, and the right branch S1UR and S2UR. A test should check that clearing the left axis keeps both R values, clearing the right keeps both L values, and cancelling the prompt returns false.